Two problems in the ITableSeparator wrapper need fixing. When the copy constructor gets a null argument, it allocates native memory and registers the object before throwing, so the memory leaks and a half-built object stays in the native-to-managed map. Separately, constructing wrappers from several threads at once can race while the shared managed vtables are built and installed. Construction should fail cleanly on null and be safe across threads.

The protected copy constructor of ITableSeparator does its work in this order: AllocHGlobal for __Internal, set __ownsNativeInstance, add itself to NativeToManagedMap, and only then check _0 for null. A null argument therefore throws after the buffer exists and after the map holds a reference to an object that never finished constructing, and nothing frees the buffer. The fix is to move the null check to the very top so nothing is allocated or registered before the argument is validated. Wrapping the registration in a try/catch would also work but adds cleanup code for no benefit.

SetupVTables lazily fills the static _Thunks and __ManagedVTables when _Thunks is null. Two constructors running at the same time can both see null and build the tables at once, and one can read a table the other has only half written. I plan to add a private static lock object and take it around the whole lazy-init block, including the write of __ManagedVTables[0] into the instance. The destructorOnly early return and the per-instance __OriginalVTables assignment stay outside the lock. Plain double-checked locking without memory barriers would be fragile here. Tests should check that a null argument throws ArgumentNullException and leaves no new map entry, and that constructing from many threads at once ends with every instance holding the same vtable pointer.